The two static Create factories on CCNGUIColorTo first store the new action in a local variable and then return it on the next line. This is needless ceremony in a small helper. They should read as direct one-line factories, with no change in behaviour, so the class is easier to scan.

Each of the two Create overloads builds a CCNGUIColorTo and returns it. The single-color overload passes true as the flag and uses `to` as both colors. The two-color overload passes false along with the separate `from` and `to`. The local `colorTo` serves no purpose because nothing else touches it before the return. I'll return the constructor call directly. That keeps the same arguments in the same order, so the objects callers get are identical. I'm not adding a shared private helper to merge the two overloads. They already differ only in their arguments, and an extra layer would add indirection for no gain.

This is a pure refactor. The public signatures stay the same, so callers don't need to change. The constructor and startWithTarget are untouched. A test, if we want one, only has to confirm that each overload still produces an action with the expected duration, widget and from/to colors. It should cover both the true-flag path and the false-flag path.